In BreakableBridge, the loop that makes entities inside the broken bridge's update polygon fall uses a loop variable named `ment`, whose meaning is unclear. Readers can't easily tell what it stands for. Rename it to something descriptive so the collapse logic reads clearly. Behaviour must not change.

When the bridge breaks, the code collects the entities inside `updateGraphObject.points2D` through `QuadTreeFinder.FindInPoly`. It then loops over them, and each one that `IsTargetable` gets three things: the `antyResist` boost, a hit of 1000000 credited to `entity.ComputeLastKiller()`, and a `TimedTransformMove` along `fallDownVector` over 1. The loop variable is `ment`, which says nothing about its role. It also sits right next to `entity`, the bridge's own entity, so the two are easy to confuse. I'll call it `fallingEntity`, which matches the list `entitesToFallDown` and keeps it clearly apart from `entity`.

This is a pure rename inside the loop scope. I'll leave `entitesToFallDown`, the Slovak comments and the logic untouched. I'm doing the same kind of cleanup in other files, so the pattern stays consistent. There is no behaviour to test. The only checks are that it compiles and that no other identifier in that scope is already named `fallingEntity`.